In the payment dialog, if I change the source account name to one that matches none of my accounts after the account list has loaded, the dialog quietly keeps the previously chosen sender. A payment sent then comes out of the wrong account. An unmatched name, once accounts are known, should leave no sender, so nothing gets sent.

Right now the FromAccountName change handler looks up the name in AvailableAccounts, ignoring case. On a match it sets _fromAccountPublicKey and refreshes the balance. With no match it does nothing. That is deliberate for the window before accounts load, because LoadAccountsAsync retries the lookup afterwards. The trouble is that it also does nothing after loading, so a typo or unknown name keeps the old key, and SendPaymentCommand transfers from that account. I don't want to clear the key on every miss, because that would wipe the key passed into the constructor before loading finishes. So I only clear it to empty when there is no match and AccountsLoadedTask has completed. Whitespace names still return early, as before. I'll update the field's doc comment and the inline comment to describe the new clearing.

The test builds the dialog with a funded "From" account and a custom address to "To". It awaits AccountsLoadedTask, sets the name to "Nobody" and runs SendPaymentCommand. After a delay it asserts that the sender's XLM balance is unchanged.